When I check instalments (échéances) against a credit line whose debit is stored as 0 instead of empty, the check compares the instalment total to 0 rather than the credit amount, so valid lines get rejected. A line with neither amount also crashes. Both cases should be handled correctly.

Right now the line amount is chosen with MontantDebit.HasValue. So a debit of zero still counts as "present" and wins over the credit. Credit lines whose debit is 0 therefore yield a montant of 0. After the instalment amounts are summed into sommeMontant, they get compared against that wrong figure. When both nullables are empty, MontantCredit.Value throws. The existing comment even says so, so this was a known gap, not an intended rule.

My fix keys on the value instead of on presence. I use the debit when GetValueOrDefault() is non-zero and otherwise fall back to MontantCredit.GetValueOrDefault(). That way a missing amount counts as zero instead of throwing. Reading MontantDebit.Value in the true branch is safe because a non-zero default implies a value. One edge case is a line with both debit and credit non-zero. The debit still wins there, as it did before.

Tests should cover four lines:
- a credit line with debit 0, matched against its credit amount;
- a debit-only line;
- a line with both amounts null, treated as zero with no exception;
- a line with a non-zero debit and a null credit.